When a recorded or replayed web transaction reaches a page that opens a JavaScript alert, confirm or prompt, the browser controller has no way to answer it. The modal dialog then blocks automated playback. The controller should be able to pre-answer such popups: acknowledge an alert, choose OK or Cancel for a confirm, and supply text for a prompt. Prompt text should be able to contain variable placeholders. The answer must also apply inside the page's frames.

Right now the controller can navigate, wait and stop waiting, but nothing intercepts the page's window.alert, window.confirm or window.prompt. A page calling one of them shows a real modal dialog that playback cannot dismiss. I don't want to hook the native dialogs. The simplest reliable approach is to redefine those functions in the page itself before the action that triggers them. For alert that means an empty function, for confirm a function returning true or false, and for prompt one returning a string literal.

To get the replacement into the page's own scripting context, I'll create a script element, set its text through mshtml.IHTMLScriptElement, and append it to the first head element. Documents without a head are skipped quietly. Frames have their own window objects, so I'll recurse through document.Window.Frames. A frame from another domain throws UnauthorizedAccessException, which I'll log and ignore so the main document still gets its answer. The main entry point calls checkBrowserOpen first.

The prompt answer is built into a JavaScript single-quoted string. I need to run it through _variableManager.ReplacePlaceholders and then escape backslashes, single quotes, carriage returns and newlines, with backslashes done first. A null text becomes the empty string. Tests should cover each of these: the exact injected script for true and false, escaping of quotes and newlines, placeholder substitution, and skipping cross-domain frames. Callers, such as commands in the transaction model, probably still need wiring to these methods.